The test meant to cover drawing the SAFE foundation handed on by the foundation design does not cover that handoff. It loads a hand-made FDB fixture in N and mm, with punching and shear CSVs copied beside it. The foundation design really saves its model in kN and m, so a unit mismatch between the saved model and the reader would go unnoticed. The test should draw from what the foundation design actually produces for a single-column pad. It should confirm the footing comes out 2500 × 2500 × 450 mm, drawn as B=250 h=45 cm.

Today the test Draws_the_SAFE_foundation_handed_on_by_the_foundation_design takes 066/model-FND.FDB from the test models and copies model-FND-punching.csv and model-FND-shear.csv next to it. It points SAFE_EXE at the stub SAFEv1.dll and runs the drawing plugin on 066/model.EDB with SafeModelPath set to that file. The fixture is written the way the drawing side expects to read it, in N and mm. So the test only proves that 066 draws a model it was built to read. It does not prove that 066 draws what the foundation design (010) saves. According to the notes, 010 writes pad-FND.FDB in kN and m, so a units slip at the boundary would pass.

My plan is to let the test build its input the way a pack does. It runs eldafen.foundationdesign on a small single-column model, 066/pad.EDB, with AllowableBearing 200, SubgradeModulus 20000 and safePath set to the stub. It asserts that the design result is ok, with the log as the failure message, and reads SafeModelPath from the design's values. Then it sets SAFE_EXE and runs 066 on the same model with that path. This is better than checking in a kN/m copy of the fixture. A second fixture would still be hand-written and could drift from what 010 emits. Running 010 keeps the two plugins honest with each other. The cost is that a 010 failure now fails this test too, which is why the ok assertion comes first, with the design log attached.

The expected numbers have to follow from the design, so I am rewriting the comment to derive them. Under R002, q = 1522.7/6.25 = 243.6. The net upward load is (243.6 − 1.2·11.025)·2.5·1.25 = 720 kN at 0.625 m, which gives Mu = 450 kN·m. With b 2.5 and d = 0.365, bottom As is 3555 mm². That matches the bar schedule the test already expects. The mesh arithmetic that follows, 16Φ18@150 bottom and 13Φ16@200 top with L 278, stays as it is.

To pin the unit conversion itself, bar counts are not enough. I am adding an assertion on the footing-types table row: the values after the first three columns should be 2500, 2500, 450, 1, 810, 350. That gives the size in mm, a count of one, As,min 810 and the 350 cap. I am also asserting that the drawing contains the label "F1 - FOOTING  B=250  h=45  (1 No.)  1:20". A metre value read as millimetres would show up at once in both places. The existing checks stay: one panel, two strips drawn, no columns outside the footing, the CONT-only strip row, and the IN MESH texts.

Another test in this file places an older FDB under runs/earlier to exercise picking up a previous run. It still needs a checked-in model. The old fixture name no longer describes a pad handed on by 010, so that test will copy 066/strip-FND.FDB instead. The data file has to be renamed or added to match. pad.EDB has to exist among the test models, and 066/model.EDB may no longer be needed here. Whether 066 already converts kN and m from 010 correctly, I still need to check in the reader. If it does not, the fix belongs there, and this test is the proof.

One edge case: the design plugin takes safePath as a parameter, but 066 finds the stub through the SAFE_EXE environment variable. I set both to the same stub path so the two runs agree.